Today, every caller of verifyPinApi, ClientHelloApi, ClientAuthApi and SignDataApi must pass the provider flag. Most callers want the default RSA path (flag 0), so they repeat a magic zero everywhere. Callers that name only the PIN, the password or the data should get the flag-0 behaviour without spelling it out, and callers that pass the flag now should keep working.

Each of the four public static helpers takes a trailing int flag. The doc comments say flag 0 selects provider type 1 (RSA), and any other value selects provider type 2050 with the fixed SM2 container. SignDataApi uses the same flag-to-provider mapping as verifyPinApi. Because the flag is required, every call site has to carry an explicit 0 just to get the RSA path. In the same effort an IFPDKHelper COM interface is being added, and it already leans on default parameter values. So I want these entry points to read the same way. The smallest fix is to give flag a default of 0 in each signature. I could add overloads without the flag instead, but that doubles the surface. Defaults keep one method per operation, and since flag is already the last parameter, no reordering is needed.

Edge cases: C# bakes default values into the caller at compile time, so callers compiled against the old signature still pass their own value, and new callers get 0. Existing calls that pass 2050 or any nonzero flag are untouched. I need to check that no other overload would now become ambiguous. Tests should pin down that calling each API without a flag behaves exactly like passing 0 (the RSA provider), and that passing a nonzero flag still selects provider type 2050 with the fixed SM2 container.